The investigation settlement letter report always shows the service-provider payments of one fixed organisation and branch. The same payment block appears no matter which organisation or claim the letter is printed for. Payments for a claim in any other organisation or branch never appear, so the letter is wrong for most claims. The payment section should follow the organisation passed to the report and the branch the claim was intimated in. The integration tests should cover this with an approved payment voucher tied to a test claim, and clean up the rows they create.

The payment query in the investigation settlement letter report joins voucher header, voucher detail and sub-ledger detail. It keeps only rows with a non-null instrument type and an approved voucher status, and then filters on vh.org_id=5 and vh.branch_id=14 as literal values. The OrgId and the claim reference that come into the page are never used in this query. It runs through DB.ExecuteQuery with no parameters and feeds the "investinagtionPayment" dataset. So whatever claim is requested, the payment section reflects only org 5, branch 14.

I'll bind the organisation as :OrgId. For the branch I'll use the claim itself. I'll restrict vh.branch_id to the BRANCH_ID values in TK_CLAIM_INTIMATION_T for the same org and the CLAIM_REFERENCE_NO passed as :ClaimRef. I could add another page parameter for the branch, but the claim already determines its branch, and callers only send OrgId, AppId and ClaimRefernceNo. An IN subquery also tolerates a claim reference that matches more than one intimation row without raising an error. Both values go in as OracleParameter objects, not concatenated text. The existing exists clause on vd1 stays as it is.

In the test class, the existing claim test already sets up a claim tagged with the test prefix and renders its letters. I'll extend it with one approved 'PV' voucher header in org 1, branch 1, fiscal year 2024. It gets a detail row with instrument type 'CHQ', instrument number tag-CHQ and CLAIM_NO tag-CLM1, plus an 'SER' sub-ledger row. Then I post to the settlement letter page with OrgId 1 and the claim reference. The assertions pin down that the payment dataset reports exactly one row and that the cheque number is rendered. That proves the filter now follows the claim's org and branch rather than the hard-coded pair. I'm assuming the claim set up earlier in the test is intimated in org 1, branch 1. That still needs checking against the fixture.

Cleanup already deletes voucher headers and details by tag. It also needs a matching delete on GL_SUB_LEDGER_DETAIL_T by VOUCHER_NO, or reruns will leave orphan sub-ledger rows behind.